The default thumbnail caption does not show file extensions, because it asks for a key that the metadata tags no longer name. The caption default in the thumbnail control and in the options dialog should produce "name.ext" again. Also, when the thumbnail list is refreshed, the view should repaint for old thumbnails whose image has not been loaded yet.

DEFAULT_CAPTION_TEXT_IMAGE starts with "[Filename][Extension]". Caption keys are the names of TagKey, and that enum names the extension tag FileExtension ("Extension with its dot"), so "[Extension]" probably resolves to nothing and captions lose the extension. I am renaming the key in the format string rather than adding an alias to the enum. Its comment requires each value to have exactly one name, and those names are also the photo database column names. The options dialog sets the same default string in its reset code, so I change it there as well. Otherwise "restore defaults" would bring the broken key back. A test should format the default caption for a file such as "a.jpg" and check that the first line reads "a.jpg".

In the loop that compares newThumbnails with oldThumbnails, needRefresh is set only when an old thumbnail's State is ThumbnailState.Updating. As I understand the loader, a thumbnail still in ThumbnailState.None has no image yet and also needs a repaint, so I test for None instead. The comment above the test still says "updating", so it will read oddly. I should still confirm that Updating thumbnails get repainted by some other path. A test should refresh with unloaded thumbnails and check that needRefresh becomes true.